When a career's content is downloaded and one of its bundles cannot be fetched, for example because it is missing on the server, the download never finishes. It keeps requesting the same bundle, and the player is stuck. Instead, a failed bundle should stop the career's download and show the usual "Failed to connect. Verify your internet connection." message, with the player left in the town. Separately, a bundle marked as downloaded whose local file has disappeared is never fetched again. It should be downloaded again.

The download loop runs while CurrentBundlesDownloaded is below TotalBundlesToDownloadCount. On a LAN connection it yields to DownloadCoroutine for the bundle at the current index. The index only advances inside the success callback. When a bundle fails, the next pass requests the same name again, so a bundle that is permanently absent from the server spins forever. The comment even describes this retry as intended. Also, GetAllBundlesToDownload selects names only by the manifest's Downloaded flag. A bundle whose file was deleted locally stays flagged and is skipped.

I'll record the index before starting each DownloadCoroutine. If the index is unchanged after the coroutine returns, I treat that as a failure: I call onBundleNotDownloaded with that bundle's name, if it is set, and yield break out of the set. I prefer this to a retry counter or backoff. A missing file will not appear on a retry, and the callback already exists to report a bundle that did not download. Its subscriber probably shows the connection popup and keeps the town scene, but I still need to check that. For the selection, I'll also include any name for which DoesBundleExists is false, keeping manifest order. The doc comment and the loop comment both need updating to match.

A test should serve every content file except one bundle, for example tools.unity3d, from a file URL. It then enters a career and waits. It asserts that the popup label reads " Failed to connect. Verify your internet connection." and that the active scene is still TownScene. Bundles that succeed before the failing one stay counted. Only the remaining set is abandoned.